The edit form's items do not reflect whether their columns can be edited. A column marked read-only, a column that probably has no writable property behind it, or every column when the grid itself is read-only still shows an editable item in the form. Users can change values that will never be saved. Each form item should be read-only exactly when its column is, and saving must leave those values untouched.

The visitor that builds a form item per column already sets LabelText and FieldName on every item type after the column-specific branch runs: EditFormCaption wins if it is non-empty, otherwise ActualCaption is used. It copies nothing about editability, so the form probably offers an editable editor even when the grid would refuse the edit. I want to set IsReadOnly in that same shared spot, from column.ActualIsReadOnly rather than the raw IsReadOnly. Then the grid-level IsReadOnly, and probably a field that cannot be written such as an unknown property, count too, and every item type is covered at once. Setting it per item type in each visit method would duplicate the rule. I also update the comment so it states that read-only is set there as well.

The test builds a grid over Job with Name, Level, a CheckBoxColumn marked IsReadOnly, and a Code column. It expects the flags false, false, true, true. It sets the check editor's value, saves, and asserts Done is still false. It then sets grid.IsReadOnly, opens a new form, and expects every item read-only. Finally it types "Bea" into the Name editor, saves, and asserts Name stays "Ann". Whether saving already skips read-only fields still needs a look, but the test pins that behaviour either way.